Each launcher icon runs its own window thread, and this causes trouble under Mono. Showing a form from another thread can hang, and quitting from the tray menu does not reliably end the process. All dock windows should live on the main thread alongside the model, so adding, removing and quitting behave predictably.

Right now this form assumes it runs on a thread that is not the one owning the dock. When a .lnk, .exe or .bat is dropped, it passes StartUp.Instance.AddShorcut to DockForm.Instance.Invoke. When a launcher is removed, ReleasePhysics goes through Invoke, the form closes, and ResetEnvironment is queued with BeginInvoke. Once StartOneThread calls FormThreadStart directly and the form is shown with Show, every icon form belongs to the main thread's message loop. That makes these hops pointless, so I call AddShorcut, ReleasePhysics and ResetEnvironment directly.

The order still matters. ReleasePhysics must run before Close, and ResetEnvironment after it, so the launcher count is already smaller. ResetEnvironment used to be posted and now runs right away, which is a timing change I accept. AddShorcut spins until threadsLeftToInit reaches zero. Since the form is now created synchronously the counter is already zero, so the spin cannot block the thread it runs on, and Interlocked is no longer needed. Two tests should cover this. One removes a launcher through the menu without waiting for a handle. The other checks that Quit from the tray lets the main thread join.